Each time an interstitial is loaded, for example when a scene is reloaded, a new one is created and the earlier one is left behind instead of being cleaned up. Destroying the interstitial also fails when none exists yet, and does nothing when one exists but has not loaded. Interstitials should be cleaned up the way the banner already is.

Right now `LoadAdmobInterstitial` assigns a fresh `InterstitialAd` to `interstitial` without touching whatever was there. `DestroyAdmobInterstitial` only destroys when `interstitial.IsLoaded()` returns true. That guard has two gaps. If no interstitial has been created, calling `IsLoaded()` on `interstitial` throws a null reference. If one exists but is still loading or failed to load, it is never destroyed. The banner path probably already destroys its old ad before making a new one, so the interstitial should behave the same way.

I'll make `LoadAdmobInterstitial` call `DestroyAdmobInterstitial` before it creates the new ad. I'll change the guard to `interstitial != null`, so any existing ad is destroyed whatever its load state, and the first load is harmless. I'm not keying on `IsLoaded()` because that is exactly what leaves unloaded ads behind. A test should pin down two things: loading the ad scene twice works without error, and destroying before any load does not throw.